When a sensor card is dragged onto the Selected column and the sensor manager fails to select it, the card stays drawn under Selected even though the sensor is not selected. The board should show the card back in the column that matches the sensor's real state, so users are not misled.

In the drop handler for the Selected target, an unselected item triggers `SelectComponentAsync` on the first pipeline's `TrignoBtManager`, and `item.IsSelected` is set to the result. On failure the flag correctly stays false. But the drag-and-drop control has already moved the card visually, and nothing redraws the board, so the display no longer matches the model. The existing comment even says as much. The fix is to call `UpdateUI()` when `selectionSuccess` is false, so the columns are rebuilt from sensor state and the card falls back to Available.

I only rebuild on failure. On success the visual move already matches the state, and a full rebuild would just cause needless flicker. I'll also rewrite the comment so it describes the new behaviour. I still need to check that `UpdateUI()` can safely be called after the await on this context, and whether the Available branch has the same gap on deselect failure.

A test should pin down two cases. First, when `SelectComponentAsync` returns false after a drop onto Selected, the card appears under Available and `IsSelected` stays false. Second, a successful selection still leaves the card under Selected.